SymbolSize and ValueWidth can come out stale after Size changes. They only match the current size if GridSize1, and for ValueWidth also GridSize2, happened to be read first. Bindings should get correct values whatever order they evaluate in.

Today the SymbolSize getter computes Size - 2 * gridSize1 + 2, and ValueWidth computes 2 * gridSize1 + gridSize2 - 1. Both use the backing fields rather than the properties. The comments say those fields change only when their own getters run. So after a Size change, the result depends on whether a binding read GridSize1 or GridSize2 first, and the comment asks bindings to respect that order. That is fragile, because nothing in the code controls the order in which bindings evaluate.

I could keep the cached fields and document the order harder, or refresh the fields in the Size setter. Instead I'll have both getters read GridSize1 and GridSize2 themselves, so each value is derived from the current size on every read. Those getters probably also refresh the caches as before. The sibling display classes have the same pattern and get the same treatment. There, Height and Width also need recomputing when ShowCurrent or GraphicPosition changes. A test should set Size and then read SymbolSize and ValueWidth without touching the grid properties first. It should expect 42 and 69 at size 80, and a ValueWidth of 109 at size 120.